Several comments in the save/serialization code of the main controls are stale or unhelpful. Some refer to a "V5.2" version or an "imprInProg" context that mean nothing to someone reading the file today. Another says only "we use the local variable here" without saying what the value is. New maintainers can't tell what these notes mean. The comments should describe what the code actually does now, in plain terms, with no leftover version or work-in-progress tags. Behaviour must not change.

This is comment-only cleanup. The section banner above sauvegardeAutomatique says "conforme V5.2", and the miniature capture banner above CaptureMiniature says "Adapté de la V5.2". Neither tells a reader anything useful. I'll reduce both to their plain titles, "LOGIQUE DE SAUVEGARDE" and "SCREENSHOT / MINIATURE". In the text serialization part, cheminTexte is initialised to null with a comment about searching for a "parent natif (imprInProg)". That is misleading. The code right after it calls utils.FindParentGrid on the text box and then Element_Texte.FindSiblingPath(gridParent). So the Path is a sibling found inside the parent grid, not a parent. I'll reword the comment to say exactly that, and drop the "native" wording and the "imprInProg" tag from the comment above the FindSiblingPath call too.

The XML attribute comment next to "Machine" currently only says a local variable is used. That is obvious from the code and doesn't explain what machineGenerique holds. I'll say that it is the machine family worked out earlier, and list the families. The list has to match the branches that set machineGenerique earlier in the method (HD1, PHD, SRM20, Traceur, MPX, StampElec, Imprimante). I still need to check that block before I commit that list, because a wrong list would be worse than the vague comment it replaces.

No identifiers, attributes or logic change. Attribute names such as the misspelled "Heigth" stay as they are, since saved files depend on them. Nothing else in the project needs to change, and no test is needed beyond confirming that the build still passes and a saved document's output is unchanged.